The shop item classes (weapons, cars, clothes) no longer compile. They still refer to the money currency by its old mixed-case enum member, but the naming across the project is moving to upper-case enum members. Buying, pricing and purchase-status checks in the shop should build and behave exactly as before, with the money path still deducting money.

ShopWeapon branches on the currency in three places. GetPrice returns PriceMoney for the money currency and PriceGems otherwise. Buy subtracts PriceMoney from PlCtrl.I.ControlMoney.Money only when paying with money. GetStatus compares the player's money against PriceMoney to choose between CanBuy and NoEnoughMoney, and returns NoCanBuyForCurrency for any other currency. All three compare against CurrencyType.Money. The enum member is probably being renamed to the upper-case style that other enums are taking on, such as CategoryVehicle.CAR and WeaponsSubTypes.FISTS, so these references stop resolving.

I'll keep the fix to a straight rename to CurrencyType.MONEY. I could swap the comparisons for a switch or move the price logic into a shared helper, since ShopCar and ShopCloth hold the same code, but that would widen the change beyond the rename. Those two classes need the identical edit. I still need to look for any other CurrencyType.Money users, and for serialized values or UI bindings that depend on the member name. A test should confirm three things for the money currency: GetPrice returns PriceMoney, a successful Buy deducts it, and GetStatus gives NoEnoughMoney when funds are short. For the other currency it should confirm GetStatus still gives NoCanBuyForCurrency.